Several string extension helpers throw instead of degrading gracefully. Left and Right fail when asked for more characters than the string has, and Abbreviate fails for small target lengths. Converting an empty or null string to string yields the text "False". These helpers should return sensible results, such as the whole string, for such inputs instead of crashing or inventing values.

Right calls Substring(text.Length - length). When length exceeds the text length, the start index goes negative and Substring throws. Left has the same problem with Substring(0, length). For both, the natural result is the whole string, so I clamp the start to zero in Right and cap the count at text.Length in Left. That keeps the existing null and empty early returns as they are. Abbreviate sets endCount to middleSeparator.Length. When length / 2 is smaller than the separator, as with length 8 and " ... ", startCount - endCount goes negative and Substring throws. Capping endCount at startCount makes the tail an empty string, so "abcdefghijklmnop".Abbreviate(8) gives "abcd ... ". I considered rejecting small lengths, but returning a truncated result fits how the other helpers behave.

In the generic conversion, a null or empty strValue falls back to ChangeType(false, typeof(T)). For T = string that produces "False". I let string targets convert strValue directly, which probably yields null or empty, and keep the false fallback for other types. Tests should cover Left and Right with oversized lengths, Abbreviate(8), and empty-to-string conversion.